Two problems need fixing. In seg-pose mode, pressing A to add an object checks only the contour and skips the keypoint checks that pose objects need. Separately, on a machine with a decimal-comma locale, the exported train.py gets fractional hyperparameters written with commas, so the Python script is broken. Seg-pose objects should be validated fully, and the exported script should be valid in any locale.

In the Keys.A handler, the first branch is taken whenever Global.IsYoloSeg or Global.IsYoloSegPose is set. It throws "Invalid contour" when _crrContour has fewer than 3 points, and it is the only check seg-pose gets, because the keypoint and OBB branches come after it. I can narrow the seg-pose part of the condition to fire only when the contour is too short. A bad contour still throws the same message. A valid seg-pose contour then falls through to the keypoint check. I should still look at that branch to confirm it handles seg-pose correctly. The pose test now places a point with Shift held before pressing A, which suggests pose objects must carry a keypoint.

The train.py text is an interpolated string that includes values such as hsv_h as doubles, so they are formatted in the current culture. Wrapping the string in FormattableString.Invariant fixes all of its holes at once, which is simpler than formatting each value separately. A test should export under de-DE and check for a dot-decimal value such as "scale=0.5,".